A mod's zone locations are only grouped correctly when their catalog row spells out the matching prefabs. Without that row, a variant like "Ab_Tower1" falls back to its raw name, so it doesn't land in the keyword group the mod scan generates. Location classification should land on the same keyword the scan derives. Then a renamed keyword in the catalog should reach pins already in the world after a single reload, and a deleted catalog file should come back on re-scan.

Right now ClassifyLocation uses BestModelRow's keyword when a row matches. Otherwise it falls back to Identifier(name), which keeps the variant digits. The scanner derives a different keyword: it strips the mod token and trailing digits, so "Ab_Tower1" and "Ab_Tower2" both become "Tower". To bridge that gap, the scanner writes each location row's Prefabs list and merges the variants into it. Calling CustomPrefabScanner.DeriveLocationKeyword in the fallback makes both sides agree by construction. That lets the scanner drop the Prefabs override and keep only the first prefab per keyword. DeriveLocationKeyword may return null, so the check becomes IsNullOrEmpty.

For a deleted file to come back on re-scan, RescanNow has to clear ObjectCatalog and reapply keywords, unless a server config is in use. The radar attach path also has to re-initialize an existing RadarPinComponent whose keyword differs. A test should rename the shrine's keyword and check that the spawned shrine's radar component picks it up after om_reloadcatalog. It should also delete the file and confirm that om_scanmods rewrites the two expected rows.